When the battle generator builds a fake PvP opponent, it swaps toward the card whose stats are closest to the average per card. The current best card is scored with the candidate's range bonus rather than its own, so the wrong card can win. Both cards should be scored by their own range.

In the card-selection loop I compute two distances from averageStatPerCard. One is for the candidate tmpCard, using rangeMult. The other is for the current closestCard, and it reuses that same rangeMult. rangeMult is probably worked out from tmpCard's range, so a Medium-range closestCard can be scored without its 1.5 bonus, or a non-Medium one given it, depending on the candidate. The comparison closestDistance < tmpDistance then sets closestCard from a mismatched pair. Oddly, the names are swapped: closestDistance belongs to tmpCard.

I will give closestCard its own factor inline: 1.5 when its range is RangeType.Medium and orderPositions[i] >= GameManager.Instance.formationColumns, otherwise 1. This is the rule rangeMult is probably meant to carry. I keep it inline rather than reuse rangeMult, because that variable is tied to the candidate. Both cards share the slot i, so only the range check differs between them. A front-row slot gives a factor of 1 for both. Where rangeMult is computed still needs a look, to confirm that the two rules agree. A test of the generator's fake PvP battle should check that the card chosen for a back-row slot matches its own range-adjusted distance.